The Android app project no longer builds against the current shared code: some references are ambiguous, some namespaces are missing, and it uses event and notification kinds that no longer fit. Pressing the demo escape button and finishing a point memory should report the right event and notification kind again.

Right now the demo escape button handler raises NativeAppEvent.CloseDemoEscapeButton through AppEventHandler. The point memory report builds its text ending with point_memory_performed and posts it with NotificationsManager.NotifyType.KonashiUnconnected, which is an unrelated "unconnected" kind. The shared side probably now has a DemoEscapeButtonClick event and a MissionStump notify type, so I switch to those. I still need to check that whatever used to react to the close event now handles the click. In this file, Activity becomes ambiguous once other namespaces come in, and some types probably come from BraroVex.

I could fully qualify every use of Activity. A single alias to Android.App.Activity is smaller and matches the existing Log alias. I also add a using for BraroVex. Other Android files need the same kind of cleanup. A test should confirm that the project builds, that a tap on the demo escape button raises DemoEscapeButtonClick, and that the point memory message is posted with the MissionStump kind.